The shared GUI helpers in the DalbeTra API, the styling routine and the data-binding helper, have been reorganized. They now live directly under DalbeTra.Api instead of a Gui sub-namespace, and the binding helper is now called GuiUtils. The view-to-sets control still calls them by their old names, so it no longer builds against the current API. It needs to keep its current look and its two-way field bindings while calling the helpers where they now live. It should follow the same style as the other transfer controls that are being updated alongside it.

The constructor of ViewToSetsControl calls `Style.ApplyDalbeTraStyle` twice. One call is on `MainTCT` with `False`, and the other is on `GroupingFieldsDG` with the default. It also calls `Utils.Bind` five times: for `RootNameTB`, `PrefixTB`, `SuffixTB`, `HonorFIltersCBx` and `NamingFieldCB`. Each call uses `DataSourceUpdateMode.OnPropertyChanged` and `ControlUpdateMode.OnPropertyChanged`. These short names only resolved because the helpers sat in the old Gui location. Now that the API exposes them as `DalbeTra.Api.Style` and `DalbeTra.Api.GuiUtils`, both names break here, and the sibling controls hit the same problem.

For the style calls, I fully qualify them as `DalbeTra.Api.Style.ApplyDalbeTraStyle`. A bare `Style` seems risky once the Gui namespace is gone: it probably becomes ambiguous or binds to something else in scope. The other controls being fixed use the fully qualified form too, so this keeps them consistent. For binding, `GuiUtils` is distinct enough that the short name should resolve through the file's existing DalbeTra.Api import. I still need to confirm that import is actually present. If it isn't, I'll qualify it fully, the way ProgressTransferControl does. Adding a local alias for the old names would hide the move instead of adopting it, so I'm not doing that.

Only the target of each call changes. The arguments, the property names, the update modes and the order of the calls all stay the same. The order matters for `NamingFieldCB`, because its `DataSource` is set to the sorted column names before the binding. After that, the code clears the auto-picked first column when `_Transfer.NamingField` is empty. The grid setup after the style call also stays as it is: `CellBorderStyle` set to None, and the blank default image on `DeleteDGC` and `MoveDGC`. I should also search the rest of this file, and probably the whole project, for any remaining `Utils.` or `Gui.` references the compiler would flag.

For tests, the important thing is that behaviour doesn't change. Editing the three text boxes should update `RootFolderName`, `NamePrefix` and `NameSuffix` immediately. Setting those properties from code should update the text boxes. Toggling the checkbox should flip `HonorRowFilters`. Choosing a column should set `NamingField`, and a transfer with an empty naming field should still open with no column selected. A quick visual check that the tab control and the grouping grid are still styled would confirm the style calls resolve to the right routine.